The test for generating an insert/update stored procedure from a table whose primary key is the last column repeats the whole setup the other Generate Script As tests already share: loading the host, making a temporary folder and database, and resolving the connection support directly. It also reaches the table differently from its sibling tests, which go through the explorer's nodes. I want this test to reuse the common setup, reach its table through the explorer's database node like the others, and still check that the generated procedure sets every non-key column.

Today the `Nodes` helper loads the host with `global::Host.Program.Load()`, creates a random temp folder, and opens `shop.db` there. It runs a fixed script that creates `Orders`, `Other` and the view `Items`, resolves `IDataConnectionSupport` for that folder and catalog `shop`, and builds the explorer's nodes starting from the `shop` database. The key-last test ignores all of this. It repeats the load, folder and connection steps with its own script creating only `Lines`, then resolves the connection support from the container itself and calls `CreateObjectByType` on it. That is duplicated code, and it skips the explorer path that the rest of the class exists to exercise.

The obvious fix is to let the test say what extra schema it needs while still sharing the helper. I'll give `Nodes` an optional string that is appended to its fixed script. It defaults to empty, so every existing caller gets the same database as before. I prefer this to making the whole script a parameter, because that would force each caller to restate the shared tables. I also prefer it to adding `Lines` permanently, which would change the schema every other test sees. The fragment is joined directly after the view definition, so the caller has to begin it with a semicolon. The test will pass "; CREATE TABLE Lines (Item TEXT, Qty INTEGER, Id INTEGER PRIMARY KEY)". I'll reword the helper's comment to say the extra sql is added after the shared objects.

In the test, I take the first node, which is the database according to the helper's comment, and cast its `NodeObject` to `IDbObject`. Then I use its `ConnectionSupport` to create `Lines` with the same `CreateObjectByType` arguments as before. The script generator is still resolved from the SQL provider's container and called with `InsertUpdateStoredProcedure`. `Lines` now sits next to `Orders`, `Other` and `Items`, but it is looked up by name, so the other tables shouldn't affect it. I should still confirm that index 0 is reliably the database node and not some other child.

The assertion stays the same. The generated `SET` clause must assign `[Item] = @Item` and `[Qty] = @Qty` and then go straight to `WHERE`. That pins down that the key column, placed last, is left out of the update list, and that no stray comma remains after the final non-key column. Other tests in the class call `Nodes()` with no argument, so they should behave exactly as before.